GetDrawLocation returns the manipulator's own position when it is asked for a handle index past the end of the recorded draw locations. Extra handles numbered beyond the recorded slots, such as the size protractor's angle handle or a rounded-corner marker, should resolve to the last recorded slot instead, so they sit where they were drawn.

GetDrawLocation returns m_DrawLocation[index - 1] only when the array exists and index falls within 1 through its Length. Every other case falls back to m_Location. That includes an index larger than the array. Some handles, such as the angle handle on the size protractor and the rounded-corner marker, carry numbers past the recorded slots but are drawn at the last recorded position. They currently snap to the handle origin, so anything that asks where the hot handle is gets the wrong point for them.

I'll rework the guard. A null or empty array, or an index below 1, still returns m_Location. Anything else clamps with Math.Min(index, Length) and reads that slot. I'm choosing a clamp over recording more slots in Draw because it covers every overflow number at once. The doc comment needs rewriting to state both rules. A test should pin three things: an index past the end returns the last slot, index 0 or below returns m_Location, and a null or empty array returns m_Location.